The address-type enum is being cut down to a few coarse kinds, such as node, port, card, OMS and generic. The inventory manager still refers to the old appliance and element kinds, so it no longer builds. It should build against the new enum and still find the CSMs. Fetching logfiles and status logfiles for an appliance should still reach all of its CSMs.

Today the inventory manager uses AddressType.NetworkAppliance and AddressType.NetworkElement. It uses them to build the list of CSM addresses: appliances are added directly, and elements add their ParentAddress. It also uses the appliance kind to choose between fanning out to every NetworkElementIM child and fetching one element on its own, in both the logfile and status logfile paths. Those enum members are going away. Other files map Node, Device, Shelf and Equipment onto NodeAddress, so here I map both appliance and element onto NodeAddress as well. The enum offers no finer choice that fits.

That mapping has effects I need to keep in mind. In the collection loop, both branches now test the same type. The parent branch can only run when the pair is already in the list, so whether elements still contribute their parent CSM needs a look. The fan-out checks will now also fire for plain element addresses, which may have no children. Tests should pin down three things: the CSM list built from a mixed appliance and element input, that an appliance fetch reaches every CSM, and that a single element is fetched exactly once.